The event backing fields in the Model classes have short, meaningless names such as `lv`, `lt`, `lu` and `lw`. Nobody reading the add/remove accessors or the raise sites can tell which event a field belongs to. We want every backing field renamed to say which event it stores, for example the notification-item-processed handler. Behaviour must not change, and the fields should be easy to find when debugging.

In this class the notification-item-processed event keeps its delegate in a field called `lv`. Both the add and remove accessors read `lv` inside a loop, combine or remove the new handler with `Delegate.Combine`/`Delegate.Remove`, and publish the result with `Interlocked.CompareExchange` on `ref this.lv`. The processing loop copies `lv` into a local `handler` before its null check. The name says nothing about which event the field serves, and sibling files use equally opaque `lt`, `lu` and `lw`.

I'm going with a pure rename to `m_NotificationItemProcessedHandler`, matching `m_FilterObjectChangedHandler`, `m_SensorDataFilterProcessedHandler` and `m_PropertyChangedHandler` elsewhere. I'm not touching the lock-free pattern itself. The do/while form here could be rewritten in the style other files use, where the return value of CompareExchange is fed back in, but that would mix a behaviour-sensitive change into a naming cleanup. Every occurrence has to move together, including the field declaration and the `ref` targets, or the CAS would run against a different field. Any other reference to the field still needs a search. A test only needs to confirm that subscribing, unsubscribing and raising the notification-item-processed event work as before.